In the gateway console's "IP addresses to scan" section, picking an address from the drop-down saves the whole displayed entry, address plus interface name, instead of just the address. That leaves an unusable address in the gateway configuration. The combo box can also throw while painting when its list is empty, and each drawn item leaks a brush. Picked addresses should be saved as plain addresses, empty lists should paint without errors, and drawing should release what it allocates.

Right now GetIpAddressFromComboBox returns comboBox.Text no matter what. When the user picks an IpAddressListViewItem, Text is that item's ToString(), which probably shows the interface name along with the address. So UpdateEthernetInterfaces writes that whole string into IpAddress. I still want typed text kept as it is, so I'll only swap in item.IpAddress.ToString() when there is a selected item and Text still equals item.ToString(). If the user picked an item and then edited the text, the edit wins. I'm choosing this over switching to SelectedItem alone, because that would lose addresses typed by hand. I'll also update the comment in UpdateEthernetInterfaces so it says "address" and not "combo box text".

OnIpAddressComboBoxDrawItem indexes Items[e.Index] straight away. DrawItem can fire with index -1 for the edit portion or an empty list, and then that indexing throws. A return at the start for a negative index is enough, since there is nothing to draw. The textBrush it creates is never disposed, so I'll dispose it after the last DrawString. This is not fine for system brushes, since disposing one throws, so it's worth checking which brushes can end up in textBrush. Tests should cover three things: selecting an item for "10.0.0.5" on "eth0" stores exactly "10.0.0.5", typed text is still stored as it is, and a draw with index -1 on an empty list does not throw.